The restaurant-version inventory views (add inventory, discard inventory, stock) carry many stale or unused using directives and name view contracts through fully qualified or inconsistent namespaces (FenreLor.BaseForm, POSTouch.ViewModel.Contract, PeltaLin). The result is noisy, fragile code. The maintainer wants these views to compile against the current, consistent view-contract types with clean imports.

In this add-inventory view, CurrentPage and RenderView spell out FenreLor.BaseForm.IWinFormPage, IView and IViewModel in full. The file also imports namespaces it does not appear to use, among them the office service, the keyboard view models, several PeltaLin entity, service and backup namespaces, and an ImageSet alias. Sibling views do the same in different ways: one uses PeltaLin.IViewModel, another uses POSTouch.ViewModel.Contract. I want all of them on the bare interface names resolved through their normal imports, so the same contract is written the same way everywhere. Each dropped import needs a check that nothing in the file still depends on it. Some types, such as the item view models, probably now come from PeltaLin.ProductModule.ViewModels, so that import has to be added where they are used.

The real risk is ambiguity. If two imported namespaces both define IView or IViewModel, the short names will not compile. The "test" is therefore a clean build. The RenderView implementations must still match the interface they implement, and the views must still render their layout areas as before.